The license calculation code in the DLWLOCreateNewRole form is hard to read and partly misleading. Operator codes passed to the query expression builder have names that don't match what the numbers are: one called "not equals" is used where a greater-than comparison is built, and others are labelled "assign", "outer and" and "inner and". Calls on table buffers are also cluttered with needless casts. I want the code to read honestly, so that reviewers can see what each query condition really tests. Behaviour, including the generated queries and the license counts, must stay exactly the same.

The form builds its license queries by hand. `calculateLicenses` empties the `DLWLOCreateNewRoleEntitlements` buffer and refills it from `LicensingAllSkus`. It then walks the selected entry points and, for each duty, privilege or entitlement object, runs a grouped aggregate over a requirements view and writes the totals back through `updateEntitlementsForSku`. Every where-clause is an expression tree built with `newBinNode` from integer operator codes held in private constants. Only `OperatorEquals` (18) carries a name I trust. The constant with value 20 is called `OperatorNotEquals`, 23 is `OperatorAssign`, 13 is `OperatorOuterAnd` and 14 is `OperatorInnerAnd`. The names look guessed from where each code happens to be used, not from what the code means.

As I read the operator codes, 20 is greater-than, 23 is plus, 13 is logical and, and 14 is logical or. So `accessLevelAndRequiredCondition` actually builds "access level equals X" combined by or with "NotRequired greater than 0". `setUpdatedField` builds a field-plus-value node ahead of `UpdateField`. Today's names hide both facts. I'll rename the constants to `OperatorGreater`, `OperatorPlus`, `OperatorAnd` and `OperatorOr` and keep every numeric value as it is, so every expression tree is byte-for-byte the same. I'm not changing the logic here. The or inside `accessLevelAndRequiredCondition` now shows plainly, and it deserves its own review against the intended licensing rules. It is not something to slip into a readability cleanup.

The second irritant is the `((Xpp.Common)x)` wrapping on almost every buffer call: `Find`, `DeleteAll`, `InsertPrepare`, `AggregationList`, `InsertInto`, `Search`, `Group`, `NextRec`, `Join`, `UpdateStart`, `UpdateAll`, `SetNullCursor`, `dispose`, and the `RecId` read in the entry-point loop. The buffer types are table and view classes that presumably derive from `Xpp.Common`, so a plain member call should bind to the same method. The one real risk is member hiding. If any of these generated types declares its own `RecId`, `Find` or `dispose` with `new`, dropping the cast would quietly bind to a different member. I still need to check the generated classes for `DLWLOCreateNewRoleEntitlements`, `LicensingAllSkus`, `DLWLOUserSecGovRelatedObjectUserEntryPointView`, both requirements views and `LicensingEntitlementObjects` before I trust the simpler form.

The null-conditional disposes in the `finally` of `calculateLicenses` keep their `?.`. `allSkus` or `entitlementObjects` may still be null if an exception fires before they are assigned, and a cast never protected against that anyway. The `requirements.dispose()` calls in the `apply*` methods stay unconditional, because those locals are created before the `try`. `setUpdatedField` already takes an `Xpp.Common` parameter, so it needs no change. `asEntryPointView` keeps its explicit cast from `GetMapTable()`, since that one is a real downcast and not a redundant upcast.

I'd rather do this than bring in an enum for operator codes or rewrite the queries with a higher-level API. An enum would need a cast back to int at each `newBinNode` call and gains nothing here. A rewrite would change the generated SQL, which is exactly what I want to avoid. Nearby form classes are getting the same sort of tidying: clearer local names and dropped `(object)`, `(xFormRun)` and `(FormRun)` casts. Keeping this file in that style is consistent.

A test should pin down that nothing observable moves. For a fixed set of selected duties, privileges and entry-point objects, the rows in `DLWLOCreateNewRoleEntitlements` should end with the same `Entitled`, `NotEntitled` and `NotRequired` values per `SkuRecId` as they do now. If the framework lets me capture the built expression trees or the query text, I'd also assert that they are identical. That would catch any member-hiding surprise or a constant value typed wrongly during the rename.